In GUIStaticsAtlas, the field holding one texel of the 512-wide atlas is named with a single letter, `p`. Anyone reading the digit UV setup has to go back to its doc comment to understand it. The field should have a self-describing name so the UV arithmetic reads clearly. Behaviour must stay exactly the same.

The class keeps a readonly float `p` set to 1/512, documented as one texel of the 512-wide atlas. The two loops that fill `number_uv` and `number2_uv` compute each digit's x offset as 42 times the index times `p`. The comment about digit cells being 42 texels wide only makes sense once you know `p` is a texel. Nearby fields like `window_uv_pos` spell out their fractions as n/512 directly. I am renaming the field to `texel`. I prefer this to inlining 1.0f/512.0f in the loops, because the named unit matches how the comment describes the cells.

This is a pure rename, so the value, the 42-texel stride and the y coordinates taken from the start positions all stay as they are. Within this file the only references to `p` are the declaration and those two loops. I still need to check that no other code refers to `p`. It is probably private by default, but that is worth confirming. A test would only need to confirm that the digit UVs come out the same, for example that digit 3 still starts at 126/512.